The field readers and STPData writers in the IFC entity classes (IfcSurfaceOfLinearExtrusion, the surface-curve swept solid, the light sources) all go through UtilityIFC.Options helpers with opaque names: hfs, hgf, hfp, hft, hgi. A reader cannot tell from the call site which one parses a reference, which parses a real, or which formats output. Rename them so their purpose is obvious. Round-tripping must keep working exactly as it does now.

Today ReadExtrusionAttributes reads the direction reference with hfs and the depth with hgf. Parse splits the definition string with hfp. STPData writes DirectionId with hft and Depth with hgi. The other entity classes use the same five helpers for the same jobs, so each name already maps to one role: hfs parses a reference value, hgf parses a real, hfp splits the field list, hft formats a reference, and hgi formats a real. I'm renaming them on Options to ParseRefValue, ParseReal, Split, FormatRefValue and FormatReal rather than adding wrappers, because two names for one helper would leave the confusion in place. This is a pure rename. Field order, separators and the way each value is read stay the same. That matters because the comments stress that the read order has to match what STPData writes.

Every caller across the IFC classes has to switch at once, or the build breaks. That includes the surface-curve swept solid and both light sources, plus other files I still need to grep for. Comments that name the old helpers need updating too, for example the SpotLightSource note about hgi, or they will mislead readers. The surface-curve solid parses its bounds with double.Parse and ggBasic.NumberInfo, not the real-parsing helper, and I'm leaving that alone. A test should round-trip an IfcSurfaceOfLinearExtrusion and a SpotLightSource through Parse and STPData and compare the output with strings captured before the rename.